The AFIdentity enumeration is being renamed to a consistent scheme. "AF" and "PI" prefixes are dropped, and plug-in kinds are written as PlugIn followed by the rule type. The UI's drag-and-drop validation still uses the old member names, so it breaks under the new enum. It must use the new names and keep the same behaviour.

The drag validation code picks a list identity. When there is a PlugInParentIdentity, it uses AFIdentity.TimeRulePlugIn if TimeRuleParent is set, or AFIdentity.AnalysisRulePlugIn if AnalysisRuleParent is set. Later, when the list identity is Database or PISystem, it replaces it with the plural form of AFList.ItemIdentity through AFHelper.GetPluralIdentity. Those enum members are being renamed to PlugInTimeRule, PlugInAnalysisRule and System. The old names will probably no longer compile, so this file has to follow the rename.

This is a rename only. The branching, the parent checks and the plural lookup stay the same. I am not adding aliases. The other UI files, such as the tree node factory, the node search and the list views, are being moved to the new names at the same time, and any remaining references to the old names still need a look. A test should check that dragging onto time rule and analysis rule plug-in lists, and onto database or system lists, gives the same validity result as before.